When a cashier scans a colour-tracked item and then backs out, the colour labels and per-colour quantity boxes of that item stay on screen. The next item's row then inherits those colour names and quantities. Each scanned item should show only its own colours, with leftover boxes hidden and cleared, so that lines are not recorded with the wrong colours.

In the product lookup, the code sets renkTakibiVarmi and then loops over KOD1 to KOD10, making a lblRenk/txtRenkMiktar pair visible for each colour. Nothing ever hides those boxes again or resets their text. After a colour-tracked item, the next item keeps the stale labels and quantities, whether that next item has fewer colours or no colour tracking at all. The fix is a small helper that, before that branch, hides all ten label and quantity pairs and resets them, with labels set empty and quantity boxes set to "0". I prefer resetting everything up front over hiding only the unused slots after the loop, because the non-tracked path also needs the reset and one call covers both paths.

For the test, I extend the existing sale scenario. It inserts a STOK row with RENKTAKIP=1 and KOD1 'KIRMIZI', scans it through txtBarkod_KeyPress with '\r', and then puts tabControl1 back on the original tab. The normal elma/armut scans then proceed. The scan probably switches tabs, which is why the tab is restored. The assertions that follow should show that the later rows carry no colour from the abandoned item.